EffectScript, the MonoBehaviour that drives our attack, heal and visual effects, has field names that tell a reader nothing about what they hold. The public camera reference is called `cameraCamera`. The cached enemy and party-member components are called `tempEnemyScript` and `tempPlayerScript`, even though they always hold the script of the target the effect is acting on. Please give these fields clear, descriptive names so the damage, debuff, heal and look-at code reads correctly and is easier to maintain. Gameplay behaviour must not change.

Right now EffectScript keeps three fields whose names work against the reader. `cameraCamera` is the public Camera that gets set to `Camera.main` when `lookAt` is set. It is used in two places to turn `myParent.position` and `myTransform.position` into a screen-space delta, which then rotates `aimAssist`. The two private fields `tempEnemyScript` and `tempPlayerScript` are filled from `myParent.GetComponent("EnemyScript")` or `GetComponent("PartyMember")` in `damageEnemy`, `damagePlayer`, `healPlayer` and the scale-mod branch. After that they are the object everything acts on: damage, crits, debuffs, poison and ranger DoT magnitudes, mortal strike, misdirect, the flame patch positions and the Apollo impact coroutine argument.

The "temp" prefix is misleading because these are not throwaway values. The whole method body works on them, and the same script is passed into `calculateDamageMultiplier` and `onApolloImpact`. `cameraCamera` repeats its type and hides that it is specifically the main camera. The new names are `mainCamera`, `targetEnemyScript` and `targetPlayerScript`. They say what each field is for and match how the code already uses them.

I could also turn the two target fields into locals in each method. That would need more care, though. `damageEnemy` hands the enemy script to a coroutine, which would still work with a local. But I'm not certain nothing else reads these fields between calls. Keeping them as fields and only renaming them is the smallest change and keeps the fix purely cosmetic. `tempVector` keeps its name, because it really is scratch space that gets reused for directions and screen deltas.

The risky part is `cameraCamera`, because it is public. Unity serializes public fields by name, so renaming it could drop a value assigned in the Inspector on prefabs or scenes. In practice the lookAt setup overwrites it with `Camera.main` at runtime whenever `lookAt` is non-null, and both uses sit inside `lookAt != null` branches, so a lost serialized value probably doesn't matter. Still, I should search the project for any other script that reads `cameraCamera` on an EffectScript instance, and check whether prefabs rely on it. If something does, I need to update it or add a `FormerlySerializedAs` attribute. The private fields have no outside visibility, so they only need consistent renaming inside this file.

Every use has to be renamed, and consistently. That includes both look-at blocks, the scale-mod block that reads `conflagScaleFactor`, both crit branches, the debuff block including the `likeABoss` guard for debuff 1, both flame-patch branches that activate `myEffects` 11–13 and 15–17, the `StartCoroutine(onApolloImpact(...))` call, and the player damage and heal paths. If I miss one, the build breaks, so the compiler catches most slips. The one it won't catch is if I accidentally pair the wrong field, for example writing the enemy script where the player one belongs, so I'll reread the player methods.

The behaviour is meant to be identical, so tests should pin that down rather than anything new. An enemy hit should still apply the same damage, the doubled crit damage, and the same debuff duration and magnitudes. Debuff 1 should still be skipped for likeABoss enemies. Alternating mage hits should still toggle between the two flame-patch sets. A lookAt effect should still rotate toward its parent on screen. A heal on a living party member should still call `heal` with `healAmount * projectileDamageMod`.